Monster 12009's armor-break debuff is supposed to skip towers, but the check passes whenever either the soldier or the monster reference is a non-tower. The side that actually takes the debuff can therefore be a tower. Both attacks should skip the 30% debuff roll whenever the unit that would take it is a tower.

Today both attacks gate the 0.3 roll with `soldierBase != null && !soldierBase.isTower || monsterBase != null && !monsterBase.isTower`. The existing comment claims towers on either side are excluded. In fact a non-tower on one side is enough to pass, even when the other side is a tower. The debuff code below the check probably chooses its recipient the same way the damage code does elsewhere (`!isHypnotize && soldierBase != null`). So the tower test should look at that same side, not at whichever reference happens to be non-tower.

I'll rewrite the condition as a ternary keyed on `!isHypnotize && soldierBase != null`. When that holds, it tests `soldierBase.isTower`. Otherwise it requires `monsterBase` to be non-null and not a tower. I'm not just adding parentheses, because grouping the existing two clauses would still OR the sides together. One edge case: a hypnotized monster with only `soldierBase` set now skips the roll. Both occurrences need the identical condition, and the misleading comment goes. A test should cover a tower soldier combined with a non-tower monster under both hypnotize states, and confirm the debuff lands only on a non-tower recipient.